Each click of the add button writes every row in the grid to the egee table in Soft.db again, not just the row added by that click. After a few clicks the table fills with duplicates: after three clicks it holds six rows, with the first one three times. When an insert fails, nothing tells the user, so data can be silently missing. Each click should store only the row it adds, so egee gets one row per click. If the save fails, the user should see the error message instead of nothing.

Today button1_Click parses label1.Text, adds a row for the picked date to dt, and then loops over every row in dataGridView1.Rows. For each row it builds the parameters from the cells by column name and runs the insert, opening and closing the connection around it. The only filter is the IsNewRow skip for the grid's blank entry row. dt keeps every row added since the form opened, and the grid shows all of them, so click n inserts n rows. That is where the duplicates come from. The whole try ends in an empty catch, so a broken insert, or a cell lookup that throws ArgumentException, vanishes without a trace.

For the duplicates, I want the loop to skip any grid row that isn't the one this click just created. The row built in this handler is dr, so I can compare each grid row's bound DataRow with it by casting DataBoundItem to DataRowView and reading Row. I could instead rewrite the insert to read values straight from dr, or clear dt after saving. Clearing would change what the grid shows the user. Reading from dr would mean rewriting all 115 AddWithValue lines, each of which goes through Cells with a column name. Keeping the loop and adding one identity check leaves that long parameter block alone and needs only a single line. I put the check after the IsNewRow skip, because the blank entry row has no real bound row.

The cast assumes the grid is bound to dt through a DataView, so each DataBoundItem is a DataRowView. That is how a DataTable bound as a DataSource normally behaves, but it still needs a look at where the grid is bound. If it turns out wrong, the cast throws, and with the new catch the user at least sees it. Rows from earlier clicks are compared by reference, so even a row with the same date and amount is skipped, which is what I want. The connection is still opened and closed inside the loop, but now it runs only once per click.

For the failure, I'm replacing the empty catch with one that shows ex.Message in a MessageBox. That covers database errors and missing-column lookups alike. The double.Parse call sits before the try, so a label that doesn't parse in the current culture still throws out of the handler. I'm not moving it here. The row added to dt before a failed insert still stays in the grid. Several comments mention the empty catch and describe the whole grid being inserted each click: the summary, the parse comment, the loop comment, the column-name comment and the open/close comment. Each of those has to be reworded so it matches the new behaviour.

A test should click the button three times with different amounts and check that egee gains exactly three rows, one per click, each with its own date and amount. A second test should force an insert to fail, for example with a missing or locked database, and check that a message box shows the error text rather than the click silently doing nothing.